When I save a two-way association between two Library items, the reverse link is not created as its own record. Instead the existing forward association seems to be found and overwritten. Saving should keep both directions, A→B and B→A, and re-saving should update them rather than adding duplicates.

In the two-way branch, which runs only when both `_contentType` and `_associatedContentTypeId` are Library, the code looks up an existing record with `_contentId` as the source and `txtAssociatedContentId` as the target. That is the forward association, not the reverse one. The code then sets `ContentId = associatedContentId` on whatever it found, which probably turns the forward record into the reverse one, so only one direction survives. The lookup has to ask for the mirrored pair: source `associatedContentId`, target `_contentId`. The fourth parameter takes a string, so I format `_contentId` with `CultureInfo.InvariantCulture`. I still need to check that System.Globalization is imported in this file.

Both types are Library in this branch, so passing `_contentType` in the first slot stays correct. When no reverse record exists, the `?? new ContentToContent()` fallback still creates one. A test should save a two-way association and confirm that two distinct records exist, one for each direction. Saving a second time should leave exactly those two records.